When the cache-checking path fails partway, for example because resetting or parsing the cached model throws, the channel's live data model stays swapped out. It should always be restored. MergeContinueRetrieve should also not start from a null byte result when there is no content document.

Right now the cache check saves DataModel into previousDataModel and then calls ResetModel. After that it runs InitializeModelFromString with throwException set to false, and only then puts _dataModel back. The false flag only controls how an unusable cache gets reported. ResetModel, or something deeper in parsing, can still throw. If that happens, the restore never runs and the channel keeps a reset or half-built model. The comment says the channel should not change any attributes except the internal ones of the CacheInitializationChannel, and that breaks it. I'll declare rehash before the block, wrap the reset and the parse in try, and restore _dataModel in finally. Catching and swallowing the error would hide real failures, so I want the exception to keep propagating. A test should force InitializeModelFromString or ResetModel to throw, then check that DataModel is the same instance as before.

In MergeContinueRetrieve, result starts as null. If contentDocument is null, nothing assigns it, so any later use of result probably dereferences null. Starting with an empty byte array gives that path a harmless value. A test should call it with a null document and confirm it returns without a null-reference error.